The UOM code on a batch card comes out blank or wrong. The card's UOMID refers to a unit-of-measure parameter (such as KG), but the lookup resolves it against a different table. Batch card listings and screens need to show the correct unit code.

The select builder for batch cards left-joins [ProdAltUOM] on UOM.[ID] = BC.[UOMID] and reads UOM.[Code] as _UOMCode. BC.[UOMID] holds the id of a unit-of-measure row in [Param]. The new manufacturing test sets this up: it inserts a 'UNIT_OF_MEASURE' row into [Param] and uses that identity as the UOMID on formulas, formula lines and the [ProdAltUOM] rows. [ProdAltUOM] has its own id space and links a product to a UOMID with a ConversionQty. So matching its [ID] against a Param id finds no row, or an unrelated one, and _UOMCode comes back empty or wrong.

I could reach the code through [ProdAltUOM] on ProductID and UOMID, but that only adds a hop and could duplicate rows. Joining [Param] directly on its [ID] gives the code and returns exactly one row at most per card. There is no need to filter on the UNIT_OF_MEASURE param type, because the ID is unique. The LEFT JOIN still keeps cards whose UOMID is unset. Other batch card queries that join the same way probably need the same fix and are worth a look. A test should load a batch card whose UOMID is a 'KG' unit in [Param] and assert that _UOMCode is "KG".